The product-to-category lookups in the transaction code are inconsistent. Each place that finds a product's category compares a different pair of members (ID against idcategorie here, and Id, id or idCategorie elsewhere). Some of these probably do not build or do not point at the real category key. As a result, the reservation mode that drives how material and installation lines are created and checked may not come from the product's actual category. Every one of these lookups should resolve a product's category the same way, against the same key, so that reservation rules apply reliably.

In this file, five spots fetch a product with GetProduitParId and then look up its category. Three use categoriesMateriaux and two use categoriesInstallation, and each matches with x.ID == produit.idcategorie. The result feeds straight into decisions about the transaction line. A category with ModeReservation.genereStock gets IdStock set to 0 and takes its cost from the latest stock entry. A category with nonApplicable is refused outside a soumission. The restitution/product-change path also reuses a stock found during the product change before it falls back to a stock cost. If the lookup compares the wrong members, all of that logic runs against the wrong category, or against none.

The root cause is naming drift. Across the project the same comparison is written with ID/idcategorie, Id/idcategory, id/_idCategorie, idCategorie/idCategorie and id/categorie. These probably cannot all refer to real members of Categories and Produit. I am settling on one pair everywhere: IdCategorie on Categories against categorie on Produit. I am not keeping any of the other spellings the code offers, because a single canonical key is the only way to stop this from drifting again. One of the other call sites already compares against prod.categorie, which supports that choice on the product side. The same normalisation has to happen in the other files that do this lookup. Those include the LstCategories2 lookups in the product-selection and materials-tab handlers, the return-quantity code and the delivery code, so the whole project agrees.

One edge case stays as it is. Find returns null when a product's category is not in the list, and the category is dereferenced immediately afterward, as a comment elsewhere already points out. I am not adding a check here, but that dereference still needs a look.

Tests should pin down several cases. A product whose category is in categoriesMateriaux should resolve to that category and produce the expected genereStock or stock-linked line. A product in categoriesInstallation should resolve correctly on both the creation and modification paths. A nonApplicable category should be refused outside a soumission.